The canvas engine that drives the work view has fallen out of step with the reworked module model. Modules are now visual elements in their own right, lines come from the collection instead of a separate list, and module creation no longer goes through the product's selected block. Zoom, drag-to-create from the toolbox, moving, deleting, undo/redo and line refresh all still use the old members, so the canvas is broken. They need to work again on the new model, so that the editor behaves as before: modules placed, moved, removed and connected, with every change undoable.

The engine still uses the collection's old shape. Zoom walks m_listModuleCollection and m_listConnectCollection and scales each item's View. Every undo push clones those two lists. Drag-create asks cProduct.myProductselect_base for a block and copies the children of its View2 onto the dragging canvas, then positions it through LocalToBase and BasePt. Creating a module clones port info through CProcessCase before calling AutoInfo and InitializationView. CanvasInit fills in CLineOperation field by field: status view, move range, port judge, and the product's port lookup delegates. None of that fits modules that are UIElements with Left/Top and a collection that exposes m_listModule and GetModuleList_Line().

The root cause is that the module is now its own view, so the View/View2 indirection goes away. Zoom sets LayoutTransform on the module or line directly. The drag preview adds fB itself to DraggingCanvas, and placement becomes SetPosition with the raw mouse point. Whether SetPosition applies any centring offset that LocalToBase used to apply still needs checking. The unused p2 points and the unused point in the drop handler can go. Creation keys off the toolbox selection's CategoryCode through CreateNewModuleByTypeCode. That may return null for an unknown code, so I guard the Children.Add and leave fB null rather than crash later in move or drop.

I considered keeping CLineOperation and CFbOperation configured from outside, as now. But both already take the collection in their constructors, and the line operation can resolve ports through the collection. So CanvasInit only stores cProduct and passes m_cModuleCollection in. The engine also needs to hold cProduct, m_WorkView, m_ModulesListView and MainPage as fields, because CProject now builds the views first and assigns them before calling SetupParam and CanvasInit. CanvasInit reads m_WorkView when it wires up cFbOperation, so that order matters. RefreshAllLine no longer takes the collection. Undo/redo, SensorAllVisualInit and the post-undo reconnect all route through it, and CanvasAddPorts delegates to cFbOperation.CreatePort. New-module handling shrinks to cMod.Init(), raising EventAfter_CanvasOperated, then adding to m_listModule and pushing undo.

Delete needs care. The "everything selected" branch used to swap in a fresh list. I would rather Clear the existing list, since other objects hold the same collection and a replaced reference would leave them stale. Whether Clear raises the same change notifications as individual removals still needs a look. The partial branch calls DeleteModule for each entry of GetModuleAllSelected(). That is only sound if it returns a separate list rather than a live view of m_listModule, and I need to confirm it does.

I also add a small check for whether the mouse has left the work view. It uses strict bounds: below zero, or beyond ActualWidth or ActualHeight. It is probably meant for the drag handlers, so a module dropped outside the canvas can be handled. Its callers still have to be wired up. CFbOperation's move delegates now carry the source points and module lists, which is what the engine's handlers already expect.

Tests should pin down these cases. Zoom sets the same ScaleTransform on every module and every line, and nothing happens at a zero rate. Starting a drag with no toolbox selection, or with a code that yields null, adds nothing and does not throw. A completed create leaves the module in m_listModule and pushes exactly one undo entry. Delete with all modules selected empties the list, and with a subset removes only those. Undo followed by redo restores modules and re-routes lines.